The project has two separate clamped-number helpers. One is read through a lowercase `v` and the other through an uppercase `V`. That makes call sites like the skill meter and the text reveal inconsistent and easy to get wrong. I want a single bounded-float type with one clearly named value accessor used everywhere, with the meter's behaviour unchanged.

In GameSystem, `meterControl` is a `ValueControl`, read and written through its field `v`. Each scored hit with `tar.Spec == 0` and `LockShowNumberJump` off adds 0.05. The update loop compares the value against 1, 2/3 and 1/3 to decide which of `meterPlate1..3` is active, and it shows `shine` at the top plate. LimitText does the same kind of bounded counting through a field spelled `V` on `ShowOutLenth`. So the clamped-value idea lives behind two spellings. I'm moving the instance use to a `LockFloat` with a `Value` member, and `ValueControl` is left to serve only as a static stepping helper (`ValueControl.Target`), which AudioControl uses for volume fades. I prefer this to renaming the field in place, because it separates "a number held inside bounds" from "step a number toward a target."

The edits in GameSystem are mechanical: the `meterControl` type plus every `.v` becomes `.Value`. The `>= 1` branch only stays reachable if the clamp keeps the value at or under its max and lets it land exactly on 1. Repeated 0.05 additions need to settle on the bound rather than drift past or fall just short, so I still need to check how `LockFloat` clamps. The serialized inspector data for `meterControl` probably needs checking too, since the field's type changes. A test should add 0.05 repeatedly and confirm the plate switches happen at the 1/3, 2/3 and 1 thresholds, and that the value never exceeds its max.